The self-check suite no longer builds against the current game code. The item library is built with named options that its constructor does not accept. The counter layout is measured and packed through calls whose shape has moved on, and the bag well's scroll limit is read under a name the well does not expose. Related fishing and online checks drift in the same way. I want every check in this counter-layout file to compile again and keep asserting what it asserts today, so the suite can run and guard the counter layout, the stack packing and the bag scrolling.

Today the counter checks start with `new ItemDatabase(Paths.Items, developmentBuild: true)`. The sibling suites each pass a different named flag: `savePersistence`, `logCounts`, `pristine`, `useEmbeddedFallback`, `validate` and `suppressUnknownAssetWarnings`. No two agree, which suggests the constructor takes none of them. So I build the library from the path alone and call `Load()` as before. Nothing in these checks depends on a flag's behaviour. They only read `items.All` and filter to unpaired pieces with a `Forge` or an `ArmourForge`.

The measuring checks call `CounterLayout.Span(shape)` with one argument. Span now wants the column count to fit within. I pass `CounterLayout.MaxColumns` at each call site: the sword row comparison, the gun "laid level" check, the 2×2 minimum box check, and the scale loop that feeds `Well` and `Scale`. These checks are about how a piece is boxed at full counter width, so the layout's own widest limit is the natural value. A hard-coded number would drift if the counter ever widens. I should still confirm that `MaxColumns` is the width these thresholds were written against. If the old one-argument form measured at some other width, the sword, gun and 2×2 assertions could start failing for reasons unrelated to the pieces.

The packing check reads `packed.Placed`. The packed result now names its list `Bricks`, so both reads move over: the fixed 2×4, 4×2, 2×2, 2×2 case packed into 6 columns, and the repeat-pack determinism comparison. The tuple deconstruction `var (batch, rows) = CounterLayout.Pack(pieces, columns)` keeps working as long as the result still deconstructs into the list and the row count. The expectations stay as they are. The 2×4 takes columns 0–1, the 4×2 takes 2–5, the two 2×2 boxes fall into the hole at columns 2 and 4 on row 2, and the stack is 4 rows tall. Any overlap or column overflow is still caught by the cell-marking grid.

The bag floor check reads `bag.MaxScroll` from `screen.WellForChecks(false)`. The well now exposes that limit as `Max`, so I read `Max`. The condition stays "at most zero means the bag fits without scrolling", and so does the failure message.

The other suites need the same kind of repair. Their item libraries lose their flags too. `FishModels.Cells` is materialised with `ToList()` before `.Count` is read, and the shark and whale totals use `Count()`. `Oven.CanCook` is passed the player's cooking attribute. `SkeletonFrameOf` is called with `hasLegs`, `hasArms` and `grip`. The cooking argument is a real input, not a rename, so someone should check that a fresh player's cooking level still lets the oven take every raw fish. If it does not, that check would fail instead of proving what it claims.

None of these edits should change what is being tested. The signal I want is the suite compiling and every check returning the verdict it would have given before. That means swords still get taller boxes when they are clearly taller, and guns still lie wider than tall. Every measured piece still gets at least a 2×2 box, and no sword is boxed wider than tall. Packing stays deterministic and free of overlap, and the starting bag still overflows its side so the scroll check is exercised.